Community levels are not covered once the player is inside one. When a player opens a community level and then pauses it, we need to know three things. The level's objects actually load. The pause menu shows no delete option when the level belongs to someone else, and "exit" returns to the community list. When the level belongs to the logged-in player, the pause menu offers a delete option. Confirming it should remove the level from the server, return to the menu and refresh the community list. We want this covered so regressions in in-game community handling are caught.

Right now the community tests stop once the level is opened. One checks GB.LoadLevel, the level name, the author, GB.Perehod and that the scene is "game". Nothing checks that geometry appears under "Objects". Nothing drives the pause flow after pressing Cancel. I want to extend that test in four steps. First, assert that at least two RageSpline components exist in the loaded level. Then press Cancel and expect PauseCommunityMenu to be active. The level belongs to ann and the player is not her, so the DeleteCommLog button should be absent. Last, click ExitComm and expect SelectEditor to be active again, with "lev30" still first in the L0 list.

Next I add a case for an own level. I publish "other" by ann and "mine" by bob, save bob's credentials, and open the first community entry. Submit has to select "mine" for this to work, which depends on list ordering. The existing test's L0 row ("my track", "bob") is one level's name and author, so it says nothing about ordering, and I should confirm that. After Cancel, PauseCommunityMenuLogin should be active. I then click DeleteCommLog and confirm with PopupRight. The test should check four outcomes: the server list lacks "mine", the file under srv/lev is gone, the scene is "menu" with SelectEditor shown, and L0 reads "other" with no L1 row. That last part proves the list was refreshed and didn't keep a stale entry.

Entering the game scene means static flags carry over between tests. GBgame.load_level, FinishCollision.fin and GB.dead could leak from a previous test into the next one. So the constructor resets them to false along with the other statics it already clears. Every test ends by asserting that p.Errors is empty.